When a batch file's 991 header declares more than 200 notes, the user only sees the generic "Erro na leitura do Cabeçalho." instead of the limit message. Short or blank lines before the header also crash the reader. Both should give clear, specific outcomes.

Today the loop over linha checks each line with Substring(0, 3) == "991". On any line shorter than three characters, such as an empty line, Substring throws an out-of-range exception. That check sits outside the try, so the raw exception escapes instead of the line simply not matching. Testing with StartsWith("991") gives the same result for real header lines and treats short lines as non-matches.

The cap is a separate problem. The QuantidadeRps > 200 check throws inside the same try whose catch rewrites every exception as "Erro na leitura do Cabeçalho.", so the limit message never reaches the user. I could filter the catch by exception type, but it is simpler to let int.Parse and the field reads stay guarded and move the cap check after the catch, still before the break. I'll update the comment to match. Tests should cover five cases: 201 gives the specific limit message, 200 is accepted, a non-numeric count still gives the generic error, a file with blank lines no longer crashes on them, and a file whose header is preceded by blank lines is still parsed.